The host start launches the launcher activity, prints each control's renderer and sends a fling and a tap, but it never touches licensing. It should also check a licence for its own serial number and report whether it was granted and saved.

Today the host's start ends after dispatching two touch sequences through boxView: a down, move and up that make a fling, then a short down and up that make a tap. Nothing runs the SDK's licence manager, so a host run shows renderers and gestures but says nothing about licensing. I want one more step at the end that asks the manager about a fixed serial, "SN-HOST-0001", and prints the outcome. The output should also say whether a licence file exists afterwards, so a run shows both the answer and whether anything was persisted.

I resolve the manager with DependencyService.Get of LicensesManagerBase, the way the platform would hand it out, rather than constructing a concrete type. That keeps the host on the same path as real callers. It depends on an implementation being registered, which I still need to confirm. If none is registered, Get probably returns null and the call would throw. CheckLicenseAsync is asynchronous, so I await it. I assume the file's top-level statements allow await, which needs confirming. For the file check I use the static LicenseFilePath rather than hard-coding a path. The output line prints "granted" or "refused" and "saved: " with the result of File.Exists, so a test can pin down that exact line. I also extend the header comment to mention the licence check.